The German tour's rules text shows the same foul rule twice. Under "Foul in game", the line about a ball entering a pocket other than the chosen one first appears two times in a row. Players reading the rules screen see a duplicated bullet, which looks sloppy. The German tour text should list that foul only once, the same way the America tour's rules already read.

The static string `germantour` ends its "Foul in game" section with the sentence "-Any of your ball enter a different pocket than the chosen pocket first" repeated back to back. This is probably a copy-paste slip. `americatour`, just below it, has the identical rule text with that line appearing once. The fix is simply to drop the second occurrence so the string ends after the first one, with no trailing newline, matching how `americatour` ends.

The summary comment above these fields says texts differ only slightly between tours and should each be edited on their own rather than assumed shared. So I'm not going to fold `germantour` into `americatour` or make one reference the other. That would be the obvious deduplication, but it goes against that stated intent. I only touch `germantour` and leave `americatour` and `force` alone. Any other tour strings in the file might carry the same duplicate, so they're worth a glance. A simple check would assert that the foul sentence occurs exactly once in `germantour`.